When a host on the shoot's list of guns picks a new contact and then removes that same contact before leaving the screen, the removal is still reported as a change to send. The removed gun was never sent in the first place. Removing a gun that was only just picked on this screen should simply cancel that pick. On leaving the list, only the real additions and removals should be sent.

Today the remove path in the guns list view model drops the gun from `_selectedGuns` and always appends it to `_gunsToRemove`. It does not check whether the gun came from `_newGunsToAdd`, which holds guns picked on this screen. A freshly picked gun that is then removed therefore ends up in both collections, and the result reports it as an addition and a removal at once. The fix is to try removing the gun from `_newGunsToAdd` first. Only if it was not there does it go into `_gunsToRemove`. Matching is by reference, as the existing comment warns, so the row's own instance has to be passed in. I prefer this over filtering the overlap when the result is built, because the state stays correct at every point. The same view model also reads `_userInfo` and `UserInfo` without null checks in `UserStatus` and in the removed-guns cleanup, and those probably deserve a guard: without UserInfo, `UserStatus` reads as Declined and the cleanup skips the self-exclusion.

The Job 22 test `HostManagesGuns` should cover this. It should pick both `second` and `third`, wait until the list holds 2 guns, and then remove `third` by locating its index rather than assuming a position. After `GoBackCommand`, `second` should appear among the invited guns and `third` should not be sent.